In the Cops component, the field holding the spawner's side and the matching Throttle parameter are named just x and set_x. That tells a reader nothing, even though the doc comment says what the value means. Rename them so the code reads on its own. Behaviour must stay exactly the same.

The private float x defaults to 1.0f and is set by Throttle from set_x. According to the doc comment, it holds the sign of the spawner's side, either 1 or -1. In OnTriggerEnter it only scales the steer angle: each SteerWheels collider gets x * -60.0f, which turns the car away from its spawn side. The name x reads like a position coordinate. In a Unity script that is easy to confuse with transform.position.x, and the comment is needed just to follow the steering line.

I'll rename the field to spawnSide and the parameter to side, and keep the default, the arithmetic and the comments unchanged. The field is private, so the only internal uses are in this class. Renaming a parameter doesn't break positional callers. C# named arguments could break, though, so I still need to check whether any caller passes set_x: by name. Nothing about behaviour changes, so no new test is needed. If steering is already tested, that test should still show a -60 degree angle for side 1 and 60 for side -1.